The LogLevel severities that Logger4Net.Write takes are spelled inconsistently. Callers use all-caps names such as DEBUG, INFO, WARN and ERROR, and some also use INFORMATION, which looks like a second name for informational messages. This is out of step with normal .NET naming and leaves it unclear which informational name is correct. Severities should be spelled Debug, Info, Warn and Error everywhere, with a single informational level. Every existing log call, including the view model calls in this file, should keep the severity it has today.

This view model logs in a few places through Logger4Net.Write. It logs the request URL at LogLevel.DEBUG before ContentControl.Navigate, and "Captured results are empty." at DEBUG. It logs the 0xBIV1065, 0xBIV370 and 0xBIV040 error-code messages at LogLevel.INFO inside the dispatched alert callbacks. The LogLevel members are moving to Pascal-case names, so these all-caps references probably stop compiling. That makes updating each call site required, not optional.

I am keeping this a strict, one-for-one rename: DEBUG becomes Debug and INFO becomes Info. I could also keep the old upper-case names as obsolete aliases, but then there would be two spellings of every level, which is the confusion this work removes. Callers elsewhere that use INFORMATION become Info, so the apparent duplicate disappears. I am not reclassifying any message. For example, this file logs 0xBIV370 and 0xBIV040 at Info, while another view model logs the same codes at Error. That difference is worth a separate look, but it is outside this rename, and changing it here would quietly alter what gets logged.

Beyond this file, the other view models in TestPlans, CommonControls and BIDataCompare need the same treatment. Any place that maps a level by its name, such as configuration, logger setup or string parsing, still needs a look, because those would fail at run time rather than at build. A test should check that each call site keeps its severity. In particular, Debug messages such as the request URL line should still be filtered out at an Info threshold, and the alert messages should still appear at Info.